The test helpers repeat the same lookup for "the first window with a given title that wasn't already open" in more than one place. That lookup should live in one shared place so tests that wait for a new window and tests that close one find windows the same way.

Right now CloseWindow finds its target inline. It takes Windows(Title), then uses Array.Find to pick the first entry whose index in Others is negative, meaning the window was not there before. A test that waits for the "Transducer Control" window writes that same expression out by hand inside App.WaitFor. If one copy changes and the other doesn't, a test could wait on one window and then close a different one.

I'll pull the expression into a public static NewWindow(Title, Others) helper next to CloseWindow. It returns the match or null, just as Array.Find does. CloseWindow will call it and keep its null check that returns false. The test will call TestPaths.NewWindow inside its WaitFor lambda. Behaviour should not change. The cases to keep in mind are no window with that title at all, and only already-known windows open. Both still give null. Tests should still pass unchanged, and the host-window wait and close paths are the ones to watch.